Today an auto-record reservation condition can be deleted while a reserve task for that same condition is still running in this process. The same task can also be started twice for one condition at the same time. Both cases can leave reservations half-processed or duplicated. Deleting a condition, or starting its task, should be refused while a task for that condition is already running. The refusal should report a distinct "task running" result code, the same value that the batch-processing and remote-reservation tasks already use.

Right now the condition-removal method checks only its argument. It then takes the lock on m_conditions and calls RemoveAll by Id, without looking at m_tasks. StartAutoRecordReserveTask hands a new AutoRecordReserveTaskCore straight to StartTask. Nothing stops a second task for a conditionId that is already in progress. m_tasks holds the tasks running in this process until they finish, so it is the natural place to ask whether a condition is busy.

I'll add a private helper that locks m_tasks and looks for any task whose AutoRecordReserveConditionId matches. Both the delete path and the start path will use it and return a dedicated result code, 4116. The comment ties that value to the batch and remote-reservation tasks, so callers can treat all three the same. I'm leaving out tasks of type DeleteContents. Those are started through StartDeleteContentsTask with a target type and value, not a condition, so their condition id probably means nothing and could block by accident. In the delete path, the check comes after argument validation and before the m_conditions lock. That keeps the two locks from being held together.

This check-then-act is not atomic. A task could start between the check and StartTask. For calls within this process that seems acceptable, but it is worth a look. Tests should cover four things: deleting a condition whose task is running returns 4116 and keeps the condition, starting a second task for the same condition returns 4116, a running DeleteContents task does not block either call, and both calls succeed again once the task has finished.